BubbleMenuButtonController has redundant casts: GetComponent<T>() already returns T, yet each call is followed by "as ToggleButton" or "as GUIObject". The noise hides intent and doesn't match the surrounding cleanup. These casts should go, with the menu behaving exactly as it does now.

In Start the controller fetches its ToggleButton with the generic GetComponent<ToggleButton>() and then applies "as ToggleButton". The same happens for each GUIObject in menuObjects, both in Start and in the animation loop that adds scrollVal to each item's Position.y. The generic overload is already typed, so the "as" cast can never change the result. A missing component still yields null either way, so removing the cast leaves null handling and behaviour identical. That includes the dereference of buttonComponent.isActive, which still has no null check. The opposite choice, switching to the non-generic GetComponent(typeof(...)) where "as" would matter, would be a step backwards.

This is a cleanup in the same spirit as neighbouring scripts, where single-letter locals get clearer names and a redundant "& 31" mask goes away. There is no new logic to test. It is enough to check that closed menus still start offset by MAX_DISTANCE and animate back when the button is released.